Three user-interface helpers throw NotImplementedException as soon as anything calls them. Asking the user something through the visual user interaction fails. Binding an enum parameter to a combo box fails. Restoring a saved form position also fails. As a result, the dialogs and settings windows that depend on these helpers cannot be used.

Wanted: a message box that reports OK or Cancel back to the caller. A combo box that stays in sync with its parameter in both directions and follows the parameter's visible values and access rights. A form that reopens at its saved location, but only when that location is still on a screen.

Today VisualUserInteraction.ShowMessage, VFBindingFactory.Bind and WindowStartupPosition.RestoreFormPosition are bare throws, so every caller fails. ShowMessage is the least work. I map OptionsE.OKCancel to MessageBoxButtons.OKCancel and treat everything else as OK. Error and Warning each get their own icon, and all other icons fall back to Information. A DialogResult.OK becomes ResultE.OK and any other answer becomes Cancel. With a plain OK box, closing it normally returns OK, so the usual answer stays OK.

Bind needs the most care. The combo box gets filled from parameter.VisibleValues, boxed to object, so that SelectedItem can later be cast back to T. Code-driven updates must not loop back into the parameter. I use one local `updating` flag, captured by the lambdas, and the SelectedIndexChanged handler ignores events while it is set. It also ignores a SelectedIndex of -1, which is what Items.Clear produces and what IndexOf gives when the current Value is not among the visible values. The user's pick is the only thing that writes parameter.Value. The parameter's ValueChanged only reselects, VisibleValuesChanged refills and then reselects, and AccessRights.Changed toggles Visible, hiding the box when the rights are NotVisible. I considered data binding through DataSource and BindingSource. A plain event subscription is simpler, though, and keeps the refill-on-visible-values behaviour explicit. The initial fill and the access check run once, right at bind time.

One edge case needs checking: fill sets `updating` to true and relies on showValue to reset it afterwards. That works because showValue always clears the flag at its end. Another edge case is a parameter value that is no longer in the visible list. The box then shows nothing, and the parameter keeps its value.

RestoreFormPosition should only move the form when the saved point lies in some screen's WorkingArea. That way a window saved on a monitor that is now unplugged does not reopen off-screen. In that case StartPosition becomes Manual and Location is set. Otherwise the form keeps whatever start position it already had.

Tests should pin down three things. For the combo box, initial selection of Mode.B, user selection updating the parameter exactly once with no echo, code changes moving the selection, visible-value changes refilling the box, and NotVisible hiding it. For the position, an off-screen point should leave StartPosition unchanged. ShowMessage is modal, so testing it would need a thread that closes the box. The other helpers changing alongside this, ErrorDialog and ProgressDialog, probably deserve similar coverage, and their form-finding test helper can be reused.